After an article is added or edited, the home page and the other paged article lists (by author, by date, selected) keep showing old content until the cache expires, and after adding, the archive list is stale too. Readers should see new and changed articles straight away.

Right now the facade clears and reads the article ID list under the literal key "DefautltArticlePageKey". The read side no longer uses that key: the home page (category 0) is cached through PageCacheHelp as an ID array plus single articles, and the other paged lists record their keys via Cacher. So the update path removes a key nothing reads, and the add path fetches null from that key. That means the new ID is probably never put at the front of the real array. The user, date and selected pages are not cleared at all, and adding an article leaves "ArchiveList" untouched.

I'll point both the remove and the lookup at string.Format(ArticleArrayKey, 0), so they match the home-page array. I'll call Cacher.RemoveArticleKey() on update and on add, and also remove ArchiveList on add. On add I keep the home-page array warm by putting the new ID first rather than dropping it. An uncached array is still left to load fresh from the database.

I still need to check that ArticleArrayKey formats to the same key PageCacheHelp uses for category 0. Tests should check three things after an add: page one of the home list starts with the new article, an author or date page cached beforehand is rebuilt, and the archive list is reloaded.